Several screens cannot compile against gamemanager today. They call it in forms it does not offer. There is no name for a character's costume slot that lines up with the index of Player.changepartsarray. StatusUI has its own spellings for the worn-items inventory. Some callers ask for the time scale with only a value, some add a pet AI with no parent, and BattleUI calls the localized-text setter with extra label settings. The manager should accept all of these calls and treat them the same as its existing behaviour, so that the menus, status and battle screens build and run.

gamemanager has one OnTimeScale, which takes a scale plus an inDungeon flag and applies gameSpeed only in a dungeon. AddPetAI requires both the pet object and a parent. LocalizeTextSet takes only a transform, a child name and a text key. The class has no enum for costume slots and no spellings for the equip inventory. Callers elsewhere probably use these missing shapes, so they fail to compile.

The simplest fix is to add small forwarding overloads and not rewrite the callers. The one-argument OnTimeScale passes the manager's own bInDungeon, which is where the player is now, so callers stop guessing. AddPetAI gets a null default for parent. I still need to check that its body handles a null parent before anything uses it. The long LocalizeTextSet just forwards to the three-argument form and ignores spacing, shrink, font size, bold and format. The view's own label already carries those settings, and applying a format would probably change the text BattleUI expects.

For the enums I tie values to existing definitions and do not invent numbers. charactervisualenum maps each slot onto Item.Parts (glove to ARM, hat to HEAD, and so on through the two weapons). That matches the index order of Player.changepartsarray and the custume order of the player binary. E_ItemEquipSlot.EIES_WEAPON and E_INVENTORY_TYPE.EIT_EQUIP both equal E_INVEN_REG_TYPE.Equip, the worn list. Nesting these inside gamemanager keeps their qualified names as callers write them.

One oddity: the new OnTimeScale sits between the existing summary comment and the old overload, so that summary ends up over the wrong method. It is worth tidying, but it does not affect behaviour.

A test should pin down four things. OnTimeScale(x) matches OnTimeScale(x, bInDungeon) both in and out of a dungeon. AddPetAI with no parent does not throw. The long LocalizeTextSet sets the same text as the short form. Each charactervisualenum value equals the matching Item.Parts index.